Resetting controls to default does not reliably work. On some starts, the saved defaults end up holding the player's custom sensitivity and bindings, so a reset brings the custom values back instead of the defaults. Separately, if the settings list contains a binding entry with no matching input action (or no matching binding part), the saved control files no longer read back correctly. Defaults should always reflect the state before any custom file is applied, and both files should load cleanly regardless of stray entries.

Start calls SaveDefaultMapping and then checks customMapping.Exists and goes on to load the custom file. SaveDefaultMapping is async void, so Start cannot wait for it. The default snapshot is written through defaultMapping.SaveAsync, and the custom load can run and apply its overrides and sensitivity before that snapshot is taken. The comment above the call already states the intent: capture the defaults before any custom file is loaded. But nothing enforces it, so it only works when the timing happens to fall right. The fix is to make SaveDefaultMapping return a Task and have Start, which can be async void as a Unity message, await it before touching the custom file. I prefer that to a flag or coroutine handshake because the ordering then follows directly from the control flow.

The second problem is in the file format. Both save methods start with a ushort entry count taken from inputSettings.buttonBindings.Count. The per-entry loop probably skips entries whose action name isn't found by playerInput.actions.FindAction, or whose GetBindingIndex for the binding part is negative. In that case the header promises more entries than were written, and the loader reads into the bytes that follow. I'll compute the header with the same two conditions the loop uses, in a single helper shared by both save paths so they can't drift apart. Writing placeholder entries instead would just move the problem into the loader.

Tests should cover both issues. One should insert an entry whose action does not exist and check that rebinding, saving and loading still work. Another should repeatedly set sensitivity, restart, wait for the "Input overrides applied from file." log, reset, and assert that the sensitivities return to 1 each time.